Many source files in the StormSewer and drawing code carry using directives for namespaces they no longer reference. This clutters the headers and hides which modules each file really depends on. We want those stale imports cleared out so the declared dependencies match actual use.

In this file the header imports Syrofen.Framework.Collections, Syrofen.Framework.Constants and Syrofen.Mapping.Tools. It also imports the channel catalog namespace, Hydraulics.Support, and two Validators namespaces from the StormSewer EditorModel. I believe none of these resolve any type still used in the body. They are probably left over from earlier refactors, and they make it look as if the file depends on validators and catalog types when it doesn't. The same kind of stale directive turns up across many files, so this file is one pass of a wider cleanup. In a couple of other files a stale Reports import gives way to Syrofen.Drawing.Control.EditorModel.Domain, and that shows the pruning has to be checked per file rather than done blindly.

I'm removing each directive only where nothing in the file needs it. I'm not running a bulk tool, because an extension method or attribute can be pulled in silently by a using that looks unused. The remaining Channels and Hydraulics collection imports stay. There is no behavioural test here. The check is that the whole solution still compiles with no new errors or ambiguous-reference warnings.